The shopping and link-opening scripts carry a lot of clutter: one-use temporaries, casts after Instantiate that add nothing, and cryptic names like cc, ccc and u in the image-URL parsing. The wanted outcome is tidier code that reads plainly and is easier to maintain, with cart adding, cart rendering, web-view spawning and image-URL parsing all behaving exactly as they do today.

In ShopManager, addTo and addDress each build a Dress into a local, dress1, that is used only to assign shopCar[item]. So I assign the new Dress straight into the slot and keep the item increment and the updateCarrito call as they are. updateCarrito casts the result of Instantiate with "as GameObject". If prefab is typed as a GameObject, the generic overload already returns a GameObject and the cast is redundant, so I drop it. I still need to confirm the field type, or the line will not compile. The image coroutine turns the JSON node T into a string, splits it on '"' and reads index 1, which is the value without its quotes. I fold the ToString into the split and rename ccc to parts and u to imgURL. The existing comment about the quotes still explains the index, so it stays. I notice that imgURL is not used after it is built. That deserves a separate look rather than being folded into this tidy-up.

The same Instantiate cast shows up in LinksManager, redesLinks and TiendaManager, so I remove it in each place, assuming webViewPref is a GameObject in each class. In vestidosImg I compare the two IDs inline instead of through the temporaries a and b. In LinksManager the password split uses its own delimiter2 of ' '. It can reuse the existing delimiter only if that is also a space, which I need to check. Since nothing should change in behaviour, a useful test adds two items and checks their order, the quantities and the rendered cart children, and parses an image entry such as a quoted "a.png" back to the bare file name.